The cross-section drawing routine leaks GDI resources. Each time it paints, it creates new Verdana fonts for the "Left"/"Right" labels and never frees them, and its pens and Graphics object are never released either. When the view is redrawn again and again, handles build up, which can slow the app down or make drawing fail. Repainting should stop leaking, and the output must look the same.

In each of the three drawing branches, the method builds a fresh `Font("Verdana", 10, FontStyle.Bold, GraphicsUnit.Point)` into `stringFontTemp` just to draw the "Left"/"Right" labels, and it never disposes that font. `penY`, `penDash`, `penM` and `gr` are also left for the finalizer. A `headFont` is already in scope. It is probably the same bold Verdana 10, but I need to check its declaration, because the labels must not change look. If it is the same, reusing it removes the per-paint font allocations entirely. That is simpler than wrapping each new font in a using block, and it avoids creating three identical objects. I must not dispose `stringFontTemp` after this, because it would then point at the shared `headFont`.

For the pens and graphics, I'll dispose them once the branch logic finishes, still inside the existing try. A thrown exception falls into the empty catch and still skips cleanup, so a finally would be more thorough. I'll keep it minimal for now and note it. I also need to confirm that `gr` was created by this method (for example via `CreateGraphics`) and not borrowed from a paint event's args, since disposing a borrowed Graphics would be wrong. The same goes for whether the pens are local or shared fields. A test, likely manual, should repaint many times and confirm the GDI handle count stays flat and the labels render the same.